When a keyword has a blank offline or refuse reason, the mobile super-crown keyword quality data drops that reason. The reason lists then end up shorter than KeywordIds, and reasons get matched to the wrong keyword by index. Every keyword needs exactly one reason entry, empty when it has no reason, so that all the per-keyword lists stay aligned.

Right now the loop over aKeywords adds one entry per keyword to KeywordIds, Qualities, StatusList and PauseList. NotShowReasons and AudiotFailedReasons are different: they only get an entry when offlineReason or refuseReason is non-empty. So as soon as one keyword has a null or empty reason, every later reason moves up one slot. Any consumer that indexes the reason lists by a keyword's position reads another keyword's reason, or runs past the end of the list. I could make the consumers tolerate short lists, but they cannot tell which keyword a reason belongs to, so the fix has to be on the producer side. I will always add an entry, using reason ?? string.Empty so that null becomes an empty string and an empty reason stays empty.

The same skip-blank pattern also appears in the desktop super-crown path and in the Windows-side builder, and those need the same treatment so all the producers agree. Consumers that probably treated "list has an entry" as "reason exists" still need a look, since they will now see empty strings. A test should feed keywords with a mix of null, empty and real reasons. It should assert that both reason lists have the same count as KeywordIds and that each reason sits at its keyword's index.